When printing a temporary outbound slip for an order whose detail query fails, for example an unknown order number, the form gives no useful message, still goes on to print a blank slip, and then closes. Instead, the server's reason should be shown, nothing should be printed, and the form should stay open and usable so the user can correct the number and try again.

Right now `GetOutData` returns an empty DataSet on failure. Only the "no line items" branch shows "明细查询失败". When the request itself does not succeed, it returns the empty DataSet without any message. The print loop does not check what it got back: it loads 临时出库单.mrt, binds the empty DataSet and prints. The `finally` block then sets `DialogResult = DialogResult.OK`, so the form closes after a failure too. I'll have `GetOutData` show `result.Message`, or "明细查询失败" when `result` is null, in the failing branch. Both failure paths then explain themselves and still return a DataSet with no tables. A successful query always adds its tables, so in the loop I can treat `Tables.Count == 0` as "already reported" and just return. I prefer this to throwing, because the message has already been shown and a second error dialog would be noise.

The `finally` block should re-enable the form rather than close it. That returned-early path still runs through `finally`, so the form is usable again. Whatever closes it on success probably belongs in the normal flow, and that needs a check. The pick-list and delivery print form needs the same guard, so no order is marked printed after a failure. The test opens the form for an unknown number. It should check that the server's "临时出库单不存在" message appears, that `DialogResult` stays None, and that no printer output file is written.